The submit button this helper renders sends "E" + event name + "." as its value instead of the bare event name. The event handler likely does not recognise that wrapped string, so clicking the button probably fails to fire the intended event. The button should submit exactly the event name it was given.

The method writes a button tag with type submit, named after UserControlEventField, and builds its value by wrapping sEvent with a leading "E" and a trailing "." before attribute-encoding it. If the code that reads this field on postback probably looks for the plain event name, the wrapped form won't match and the event silently does nothing. The fix is to encode sEvent alone. I'm not adding a strip step on the receiving side, because the producer is the one adding the decoration. The early return guard, the disabled attribute when nEnabled is 0, and the HtmlEncode of sCaption all stay as they are.

I still need to check how the receiver parses the value, in case other controls rely on the "E…." convention. A test should render a button with a known event name and assert the value attribute equals that name, attribute-encoded. A second case should use a name containing quotes or ampersands.